The board tree has empty AddLeaf and AddNode methods, so nothing can be put into it. Boards loaded from the XML board-properties file never reach the tree. Looking a board up by key then finds nothing, and selecting the current board breaks. Adding a board should make it reachable by position and by name. Adding a sub-tree should keep it among the tree's items.

The tree holds three parallel structures: treeList (objects, possibly sub-trees), plainList (boards only) and boardsDictionary keyed by name. ContainsKey reads the dictionary, and a missing key already yields null. Right now both Add methods have empty bodies, so after the container loads the XML every lookup by key comes back empty. Those structures might also still be null on the first add. I probably shouldn't assume a constructor sets them, so each method will create empty ones when treeList is null. The arrays are fixed-size, so I'll copy them into a List, append, and convert back. That keeps the array fields and whatever reads them by index unchanged, instead of switching them to List types.

A leaf goes at the end of treeList and plainList and goes into the dictionary under bpLeaf.name. A duplicate name throws from Dictionary.Add, which I'll document rather than hide. A node goes into treeList only. Its boards stay out of this tree's flat list and dictionary, because flattening them is a separate decision. The caller in the container now uses AddLeaf and GetBoard. A test should load the shipped file and check the count, the first board's name, and lookups by key, including the special AX33 key.